When the round scene is assembled for tests, the game view starts with the boss HP display and the round timer showing, as if a boss fight were underway. The assembled scene should begin in a clean default state with neither of them visible, so tests resemble normal play.

The scene-building code finds the single GameView among the views and wires up its prefabs: danger indicator, headshot message, multikill message and the rest. It leaves the view's initial visibility alone. The boss HP display and the timer therefore stay in whatever state the view object starts in. In the real scene that state is probably set up by the authored scene or by scenario tasks. In the host-built scene nothing resets it.

I don't want to set internal fields through SceneBuilder.Set for this. Calling the view's own HideBossHPDisplay and ToggleTimer(false) right after fetching it reuses the game's public behaviour, so any side effects those methods have stay consistent. Whether anything later in the build expects the timer to be on still needs a look. The round tests, including the new one where KillWaitTask ends badly and the round is lost, need a scene that starts this way. They should pin down the RoundStatus, the kill count and the return to the Menu scene.